The AwsRegion enum gives each region up to three extra names: a display-style name, an upper-case code and a second short form. Different screens and the settings code each use their own set, so the same region appears under several spellings across the project. This makes the code hard to read and search, and it makes a region's name when printed or looked up by name unpredictable. Every place should refer to a region by one canonical name, and the enum should have one name per region. Region values and the base URL chosen for each region must not change.

When the external cloud region is set, this file picks an S3 base path with a switch on Globals.settings.ExternalCloudRegion. Every case uses an alias spelling: US_WEST_1, AP_NORTHEAST_1, AP_Southeast_1, AP_NorthEast_2, CN_North_1, US_GOV_WEST_1 and the rest, in mixed case. The reset branch that clears the access keys, bucket and base path also sets the region to AwsRegion.US_WEST_1. All of these are aliases that the enum declares as equal to canonical members such as USWest1, APNortheast1 and CNNorth1.

The real problem is in the enum. It holds the canonical members and also two groups of aliases, one labelled as the 001 settings names and one as the 005 settings names. Because aliases share values, Enum.ToString or GetName on a region can return any of its names. Anything that logs the region, binds it in the UI or probably writes it as text gets a name that is hard to predict. Each view has also taken its own spelling, so a search for one region misses most places that use it. I want one name per region and I want every caller to use that name.

I could keep the aliases and mark them obsolete so callers move over slowly. That keeps the duplicate values, though, and the name lookup stays just as ambiguous. So I remove the aliases and switch every reference to the canonical names: the case labels and reset default here, both RegionItems arrays, the URL helper in the storage view and the other reset default. Each alias equals its canonical member, so the numeric values stay the same. The mapping from region to URL also stays the same: USEast1 still maps to the plain s3.amazonaws.com host, and CNNorth1 still maps to the .com.cn host.

The biggest risk is stored settings. If the region is saved as a number, nothing changes. If any path saves it by name and reads it back with Enum.Parse, a settings file that holds an old alias such as US_WEST_1 or US would stop parsing. That serialization path still needs a look before I remove the aliases. If it does parse by name, it needs a fallback that maps the old names to the canonical ones. Files and designer code not in this group may also refer to alias names, and the compiler will flag them.

There is one case the switch does not cover. EUWest3 exists in the enum but has no case, so by the existing comment it keeps the previous base path. Renaming the cases does not change that, and this work is about names, not coverage, so I am not adding a URL for it here. The reset still picks US West (N. California), now spelled USWest1.

Tests should check that each canonical region maps to the same base path as before, including the CNNorth1 and USEast1 special hosts. They should check that the reset branch leaves the region at USWest1 with empty keys, bucket and base path. They should check that Enum.GetNames for AwsRegion has no two names with the same value. Finally, they should check that a saved region round-trips through the settings store and comes back as the same value.